Saving the configuration with SQL Server selected and no Access database path fails: the form complains that it has no write permission on an empty location, and the settings are not saved. A SQL Server setup needs no Access file, so saving should succeed without any message.

Today the save routine always builds a FileIOPermission for Write and PathDiscovery from txtUbicacion.Text.Trim and calls Demand. When the box is empty, as it is for a SQL Server configuration, building the permission throws. The Catch adds to iErrores, resultado stays false, and the user gets the "Revise los permisos" critical message. So the failure comes from the empty path, not from a real permission problem. I only run the permission check when the trimmed text is not String.Empty and otherwise let resultado be true. A path of only spaces also counts as empty because of the Trim. I keep the check for real paths rather than removing it, and I do not tie the skip to the selected database type.

In the same branch I call MensajeCrítico through its full name, JaltaNix.Utilidades.Funciones, instead of the short funciones, probably so it still resolves as the imports change. A test should choose the Sql group, fill in only the server and database, and press Guardar. It should check that no modal window appears, that the form closes, and that the saved ini reads back Tipo 1.